On the staff management form, several controls do nothing when used. Deleting a pay item row does not ask for confirmation and does not update the item total. Row validation in the pay items grid never runs. Choosing "New" from the salary level drop-down does not create a level, and choosing a level does not load it. Clicking the Picture 1, Picture 2 or signature boxes does not open the image picker. The handler code for all of these already exists in the form. Please make these controls respond again as they were written to, so that staff records can be edited properly.

The frmStaffMgt partial class already has the logic for the pay items grid, the salary level combo and the three image boxes. The problem is that none of these routines is connected to its control. Each one is a plain Private Sub with the usual event signature, and none has a Handles clause. dgvPayItems_RowValidating calls EndEdit and then validates. dgvPayItems_UserDeletingRow prompts before removing any row that is not the new-row placeholder. dgvPayItems_UserDeletedRow calls CalculateItemTotal. cmbSalaryLevel_SelectionChangeCommitted handles the "New" choice. PicPicture1_Click, PicPicture2_Click and picSignature_Click set fdimage.Title and open the file dialog. In VB a method whose name looks like Control_Event does nothing unless something subscribes it. So these routines are dead code, and that matches what users see.

There are two ways to connect them. One is AddHandler calls, probably in the form's Load routine. The other is a Handles clause on each sub. The companion forms (frmSalesContainer, frmSalesCustom1 and frmPOSQuickEntry) wire their Load handlers with Handles MyBase.Load. Handles is the project's convention, so I'll add a Handles clause for the matching event on each routine. This keeps every wiring next to its handler and doesn't depend on the order of setup code. It does need the controls to be declared WithEvents. Designer-generated fields normally are, and fdimage is declared Friend WithEvents here. I still need to check that dgvPayItems, cmbSalaryLevel, PicPicture1, PicPicture2 and picSignature are declared WithEvents in the designer part of the class. If any is not, the Handles clause won't compile.

The main risk is double subscription. If the designer file or the Load code already calls AddHandler for any of these, adding Handles would make the handler run twice. Deleting a row would then show two prompts, and clicking a picture would open two dialogs. Before I change anything I'll search the whole class for AddHandler on these controls and remove any that exist.

cmbSalaryLevel_SelectedIndexChanged is empty. Wiring it costs nothing and keeps the region consistent. The real work happens in SelectionChangeCommitted, which is the better event to use. It fires only when the user makes a choice, not when DataSource or SelectedValue is set in code. Because of that, loading the list during form setup shouldn't trigger the "New" flow. SelectedIndexChanged would fire on those programmatic changes, which is why the logic should not move there.

RowValidating is now live, and it calls EndEdit on every row change. I need to check that it doesn't cancel row leaves during data binding or when the form closes with an empty grid, because that could trap focus. In UserDeletingRow, the IsNewRow check already skips the prompt for the placeholder row. UserDeletedRow then recalculates the totals after a confirmed delete.

For testing, I'll open the form and try each control. Entering an invalid pay item and moving off the row should trigger validation. Deleting an existing row should prompt exactly once. Confirming the delete should update the total, and cancelling should keep the row. Choosing "New" in the salary level combo should start the creation path, and picking an existing level should load it. Clicking each picture box should open the dialog once, with the title for that box. Each action firing exactly once is the assertion that catches double wiring.